The camera zoom in CameraFollow hardcodes its orthographic size range: 9.7 appears as the starting target size and again as the lower end of the zoom lerp, and 22 is the upper end. I want these tuning values defined once in the shared app constants, next to the other gameplay numbers. That way retuning the zoom means one edit and the two uses can't drift apart.

Today CameraFollow starts m_targetSize at 9.7f. It later sets it with Mathf.Lerp(9.7f, 22, t), where t is quantised through an int and divided by 80. The minimum is written twice, so changing one occurrence and not the other would make the initial size disagree with what the lerp gives at t = 0. Other classes in this pass are moving magic numbers into AppConst, such as the fire cooldown, speed-up factor, tank count and invincible time. So I'll put a min and a max orthographic size there as well, rather than keeping private consts in CameraFollow. That keeps all the tuning values in one place.

AppConst needs the two new fields, with values exactly 9.7 and 22 so behaviour does not change. The t quantisation stays as it is. A test should check that the initial target size equals the lerp result at t = 0, and that the lerp endpoints still come out as 9.7 and 22.